The update form's download cancellation source is cleaned up in two separate places, and an exception escaping the failure handler (for example from logging) leaves it undisposed and still set. Cleanup should happen exactly once on every path out of the download.

Right now the download's CancellationTokenSource is disposed and set to null in two places. One is inside the catch block, after reading IsCancellationRequested and logging. The other is after the try/catch on the success path. If _logger.Log throws, or if an exception escapes the catch altogether, neither cleanup runs. The form then keeps a live, non-null _cancellation, and later code that checks it may behave wrongly.

I'll move both copies into a single finally on that try. The catch still has to read IsCancellationRequested before disposal, and it does that at the top, before the finally runs. One effect is that disposal now happens after the MessageBox closes rather than before. The dialog is modal, so that should not matter, but it is worth checking the cancel handler. A test should cover the success path, a failed download, and a cancelled download, and check that _cancellation ends up null in each case.